The tool setting forms build their panels and groups by hand, and each one does it slightly differently. In the blob form, the ROI-type group has a fixed height and width while the other groups are built another way, so it looks inconsistent. All settings groups in these forms should look and size the same.

FrmBlobII currently builds its "区域类型" box inline. It is a GroupBox with Height 48 and Width 330, holding a combo box with Dock = Fill. Groups added through AddGroup go through the base form's Group helper instead, so this box can differ from them in padding and sizing. The base form is gaining shared Row and AddButton helpers, and the barcode and fit-circle forms are moving onto Group and Row. This form should follow the same pattern and call Group("区域类型", cbxRoi) rather than keep its own hand-made box.

A docked combo box inside an auto-sized group has no natural width to report, so I give cbxRoi a fixed Width of 300. The roiIdx index taken from Settings.Controls.Count still holds, because one control is still added before AddRoi. The combo's items and selected value stay the same. To test, I should check that the group lays out like its neighbours, with a usable combo width, and that changing the ROI type still swaps the ROI control at the right index.